In the info panel, a failed add still moves the current row to the last row of the table, so the selection points at an unrelated record. A failed delete still removes the list from the combo box until the next reload. Both should leave the view unchanged when the operation fails, so the UI matches the stored data.

In the add path, after the add call, the code sets currentDataRow to the last row of parentDataTable whenever that table is non-null. It does not check success, so a failed add still shifts currentDataRow onto whatever row happens to be last. It also indexes Rows[Count - 1] without checking that the table has rows, which would throw on an empty table. I'll require success, a non-null table and a positive row count before taking the last row. This still assumes a successful add appends the new row at the end, which is the existing premise.

In the delete path, the code removes the combo box's selected item, picks a previous filter and may call ApplyFilter(0) on currentDatagridView, all before the existing "if (success)" block. I'll put that whole section, the removal and the reselection, under its own success guard. Reselecting alone would be pointless if the item were not removed. I'm adding a separate guard rather than moving the code into the later success block, so the order of operations after a successful delete stays as it is. Tests should check that a failed add leaves currentDataRow unchanged, that a failed delete keeps the combo item and the selection, and that the success paths behave as before.